The login actions check the server's reply type with an explicit integer cast on every case label, for example `(int)ResponsePackType.USER_REGISTERED`. We want the response type codes usable directly as integer constants wherever a reply is dispatched, including the normal and guest login actions. This makes the switches easier to read and keeps them consistent.

Right now the action reads the reply type with `pack.getInt()` and switches on that int. Each case has to cast a `ResponsePackType` member to int. That casting is probably needed because `ResponsePackType` is an enum, while the wire value is a plain int. One alternative is to cast the int to the enum once, before the switch. I'd rather not, because the protocol field is an int. An unknown code would then become an out-of-range enum value rather than just an unmatched int. The better fix is to make the response types plain integer constants, so `case ResponsePackType.PLATFORM_USER_FOUND:` compiles as written.

Case labels must be compile-time constants, so the members need to be `const int`, not `static readonly`. Their numeric values have to stay exactly as they are, because they must match the server. The same cleanup applies in `RalledorGuestLoginAction`. Any other place that uses `ResponsePackType` as a type, such as parameters, fields or further switches, still needs a look. A test should feed each type code through the action and check that it reaches the right branch, for example `onUserFound` for `PLATFORM_USER_FOUND`.